The task-assignment file pickers and upload handlers no longer line up with the shared upload helper. That helper now reports a successful upload under one common status, and its multi-file picker expects an empty filter and a limit of 5000. Each screen still names success its own way and calls the picker with no arguments. Every screen should report uploads and limit picked files the same way.

In this view model, the three upload callbacks switch on `result.StatusCode`. On `FileStatus.REQUEST_COMPLETED` they clear `IsUpload` and deserialize `DataResult` into `UrlFile`. Sibling view models spell the same outcome `FileStatus.Uploaded` or `FileStatus.Completed`, and the failure case `UploadFailed`. So there are three names for one success state. The status set is being consolidated to a single success member and a single failure member (`Failed`), and every switch has to move to it. Otherwise success never matches and `UrlFile` stays empty. I'll keep the JSON-string deserialization as is, because the server still returns a quoted string. Any failure or other cases in this file's switches still need a check that they use the consolidated names too.

The picker is called as `SelectMultiFile()` with no arguments. A comment notes that, unlike `CM_ChooseFile`, these picks skip `CheckFileSize`. I'm passing `""` and `5000`, as the other screens do. The empty string probably means no type filter, and 5000 is probably a size cap enforced at pick time. I still need to confirm its unit in the shared helper. I'm choosing this over adding a `CheckFileSize` call in each command so that all screens share one limit. A test should check that a success status sets `IsUpload` false and a plain URL on the item, and that a file over the limit is not returned by the picker.